The runtime test classes for the launcher, the Mods tab and Play each set up the program on the text host by themselves. Each one points XDG_DATA_HOME at a temporary folder, starts the program, and restores the variable and deletes the folder afterwards. This setup is copied across the classes. It should live in one place, so a fix to it applies to all of them.

PlayJoinTests, UiTests and ModsPageTests each repeat the same work. They create a temporary data folder, save the old XDG_DATA_HOME and point it at the new folder, make a TextHost over null streams, call Program.Start, and undo all of it in Dispose. UiTests and ModsPageTests also each have their own Run helper and a tree field. UiTests has a static Start for the "next start" check, while ModsPageTests builds a second host inline. I'll move all of this into one abstract base class in the Runtime collection's tests.

Its constructor sets the variable and starts the program, and its Dispose is virtual, so each test class can clear its own statics first and then call base.Dispose. PlayJoinTests needs the Launcher, so Start returns the host and the launcher together. UiTests then uses Item1, and ModsPageTests uses a deconstruction. The order matters: PlayJoinTests still has to write its ROM into data and choose it after the base constructor has run, and it has to reset Video.WaitForHost and Scheduler before the folder is deleted. The existing tests should pass unchanged.